The admin infrastructure and business-logic code still wraps every file in a block-style namespace, so each type, property and model-building call sits one indentation level deeper than it needs to. This adds noise to every file and to every future review, and it is inconsistent with the single-namespace-per-file layout the code already follows. I want these files moved to the file-scoped namespace form. Namespaces, type names, the EF Core model and runtime behaviour must stay exactly as they are. This should be a clean, reviewable formatting change that does not produce a new database migration.

Right now AMContext lives inside a block namespace, GALREVAN.APIGateway.Admin.Infrastructure.Context.AM. Everything in it carries an extra level of indentation: the constructor that forwards DbContextOptions<AMContext>, the nine DbSet properties, and OnModelCreating. That method configures three things. It sets the AmApi-to-AmApplication relationship on ApplicationId. It sets the composite key and the two foreign keys on AmSubscriberApplication. It does the same for AmSubscriberApi. The entity file and the business-logic handlers share this layout, and each of them holds a single namespace.

No file here declares more than one namespace, so the block adds nothing except depth. The file-scoped form, a namespace declaration ending in a semicolon, has the same meaning and lets the class start at column zero. It needs C# 10 or later. I still need to confirm that the projects' target framework or LangVersion allows it; if it doesn't, the build fails immediately and loudly rather than behaving differently.

I am keeping this strictly mechanical. In AMContext I only remove the outer brace level and shift the body left, and the same goes for the entity file. The model configuration already reads well, and the comment "Cascades: an application takes its APIs, and every record takes its links" stays with it. It is tempting to rework OnModelCreating while I'm in the file, for example moving each entity into its own configuration class or spelling out delete behaviours. I'm not doing that, because any change to the model belongs in its own review together with its migration. The Microsoft.EntityFrameworkCore using stays above the namespace declaration, which file-scoped namespaces allow.

There are a few edge cases. A file that declared two namespaces could not be converted and would have to be split, but every file I am touching has exactly one. Nested types and attributes move along with their enclosing class, and a data-annotated model like ApplicationUpdateModel keeps its [Required] attributes unchanged. The namespace string must match the old one character for character, including the existing BussinessLogic spelling. Renaming it here would break every consumer's using directives. The other files in the set get the same namespace conversion. Anything beyond that in them, such as the handler file's new using directives, should be reviewed on its own merits and not assumed to be formatting.

For verification, the solution has to compile, and generating a migration against AMContext should produce an empty one. A focused test could build the model from AMContext and pin down a few facts. AmSubscriberApplication should have the composite primary key (SubscriberId, ApplicationId), and AmSubscriberApi should have (SubscriberId, ApiId). Each should still have its two foreign keys, and AmApi should still reference AmApplication through ApplicationId. The delete behaviour on those required keys should be whatever it was before, which is probably the convention-based cascade that the comment describes.